The series-settings type used for drawing has unclear member names; the pen member in particular is just called "MyPen". It is being renamed to something that says what it is, along with other members such as the fill brush. The routine that copies a design section's surface, layer-line and water settings still uses the old pen name. It needs to follow the rename, so the project builds and copying behaves as it does today.

In this copy routine, each of the three settings arrays (SurfaceSettings, LayerLineSettings, WaterSettings) is handled the same way. It takes the upper bound of DS1's array and ReDims DS2's array to match. Then it loops from 0 to that bound: it puts a fresh Pen on the DS2 element and assigns DS2(i) = DS1(i). For the surface array the pen is set only when it is Nothing. For the layer-line array (LightGray) and the water array (Blue) it is set every time. Each block sits in its own Try/Catch. Once the series type's pen member gets its new name, every one of these MyPen references stops compiling.

I am keeping this to a pure rename. Each reference to the pen member switches to the new name, and the colours, the Nothing check, the loop bounds and the Try/Catch structure stay exactly as they are. The pen set just before the element assignment is probably overwritten by that assignment. Whether it has any effect depends on whether the element type is a structure or a class, and that still needs a look. Tidying it belongs in a separate change, not mixed into a rename. The drawing code for footings, piles and design sections is being moved to the new member names at the same time. Any remaining users of the old names still need to be searched for across the project. A test should check that after copying, DS2's three arrays have the same length as DS1's and that each element's pen matches DS1's.